Several private helpers in the LanriDor form code have misspelled names: isSystemInCurreentProject, isProjectViewinCurrentPorject and ConvertSytem. They make the code harder to search and read. Rename them to correctly spelled names and keep every caller compiling. Behaviour must stay exactly the same.

ActivateOrCreateSystemTab calls isSystemInCurreentProject to skip systems that are not in the loaded project. That helper does a reference check against TALVATOApplication.ActiveProject.systems and returns false when there is no active project. ActivateOrCreateProjectOverviewTab guards on isProjectViewinCurrentPorject, which is a reference comparison with CurrentProject. The command registration passes ConvertSytem as the ConvertSystem handler. The logic in all of these is fine. Only the names are wrong, and the typos make the helpers hard to find when someone greps for "CurrentProject".

I am renaming them in place to isSystemInCurrentProject, isProjectViewInCurrentProject and ConvertSystem. I am not adding aliases, because they are private. Each definition has to change together with its call sites: the two guards in this file and the DelegateCommand registration. Private names are not visible outside their class, so nothing beyond those sites can break. No test needs to change, because behaviour is identical. A successful build plus a quick check that system and project-overview tabs still open is enough.